The program command handlers call the console message helper through a grab-bag of entry points: AffSimple, AffLine, AffNotice, Display and others. They also carry `using` directives that nothing in the file needs. Output should go through one consistent message call, so that messages behave the same way and the handlers are easier to maintain.

In this handler, two fallback branches report to the current OS via MSG.AffSimple. One branch reports the camera-type note in blue; the other reports "vcam_woodsRoad" in white. The sibling command handlers, though, call MSG.AffMultiple, MSG.Aff, or MSG.AffMultiple wrapped around MSG.GetWord. I'm standardising on those. The calls here pass a raw string, the target OS and a colour, the same shape the other files use with AffMultiple, so I switch both to AffMultiple. I keep their text, colour and return values (true for the first, false for the second). I should still confirm that AffMultiple gives the same single-message output AffSimple did, or accept the difference.

The `using` directives for UIExtension, IFSCL.Core and IFSCL.Core.MultiplayerHandler look unused. I'll drop them, but I need to check that the project still compiles, since MSG, MSGcolor or Pupitre might come from one of them. A test should check that each fallback branch emits its message on Pupitre.GetCurrentlyUsedOS() with the expected colour and still returns the same boolean.